On the bonus spin wheel, when free spins are used up and the player taps to watch an ad, an ad that isn't shown or isn't rewarded leaves the spin button disabled for good. The player can't try again. Also, a finished spin never pays out. The wheel should award the landed slice's coins or gems, and the button should be usable again whenever no spin happens.

Right now OnClickWheel either asks AdDisplayer for a forced "ShopReward" ad when m_LeftSpinNum is zero, or spends a spin and calls StartWheel. After both branches it sets m_BtnWheel.interactable to false. Only WheelComplete turns it back on, so a failed ad strands the button. The obvious fix is to re-enable it in the non-reward branch of OnAdFinishedEvent. That alone is not enough, though. The ad result may come back before Show returns, and the disable at the end of OnClickWheel would then undo the re-enable. So I move the lock to the top of OnClickWheel, before either branch. The callback is then always the last thing to touch the button. A rewarded result still goes through StartWheel and ends in WheelComplete as before.

WheelComplete shows the button again but grants nothing. I look up the TDSpinTable row for m_LastRewardId, which StartWheel probably sets. If reward_type is 1, I call PlayerInfoMgr.AddCoins with reward_num. Any other type goes to AddGems. Tests should check that the coin total rises by the slice's amount after each spin. They should also check that a spin with no ad leaves the button enabled, and that once the ad is made ready, a second tap spins and pays.